The bank file template screen has several faults. Deleting a template that is linked to branches removes the links and field rows but leaves the template itself behind. The default fields created for a new template are ordered against the wrong template. Typing non-numeric text into the order or length box crashes the save instead of showing the missing-field message. Saving an edit to a required field quietly clears its required flag. Clearing the form can leave some inputs locked. All of these should behave correctly so templates stay consistent and users get clear feedback.

Start with the delete handler. It fetches the branch links for the selected template into `ds`, deletes those links, then deletes each field row found in `dsDetay`. The last step removes the template row from `MUH_DosyaSablonlariDAL` only when `ds.Tables[0].Rows.Count == 0`. `ds` was filled before anything was deleted, so any template that had links always keeps its row, even after its links and fields are gone. That leaves a template with nothing under it. The check has to reflect what is left now. I will ask `MUH_BankaDosyaSablonlariDAL().findBySablonID` again with `cbSablonlar.SelectedValue` after the deletions and remove the template only if that returns no rows. Reusing `ds` or counting rows myself would miss any link the loop did not remove, so a fresh query is the honest test.

The method that builds the default fields (BorcluTcKimlikNo, BorcluAdiSoyadi, TaksitNo, TaahhutnameNo, OdemeTarihi, TaksitTutari) receives a `sablonId` argument. Yet every `AlanSirasiDuzenle` call passes the `SablonID` property. When defaults are built for a template that was just created, that property is probably empty or still points at the template picked earlier. The reordering would then shift field orders in the wrong template, or in none. Passing `sablonId` keeps the reorder aligned with the template the rows belong to. I will check how the entities themselves get their template id, but the order adjustment clearly has to use the argument.

For the field save path, `AlanKontrol` only tests `txtAlanSirasi.Text` and `txtUzunluk.Text` for empty strings. So "abc" or "1.5" gets through, and `Convert.ToInt32` throws afterwards. I will use `int.TryParse` both in the combined condition and in the per-field checks that build the `kontrol` message. Bad input then lands on the same "AlanSirasi" / "AlanUzunlugu" messages as empty input. Wrapping the conversion in a try/catch at the save site would work too, but it would split validation across two places. One local `int sayi` is enough as the out target, since the parsed value is thrown away and converted again later. Negative numbers still pass TryParse. Whether they should be rejected is a separate question that I am not taking on here.

Also in the save path, `entity.ZorunluMu = false` runs on every save. Editing a required default field therefore strips its required flag. I will keep the existing value when `SablonDetayID` is non-empty, meaning an edit, and use false for new rows. This depends on `entity` having been loaded from the existing row on the edit path. That is probably so, but I should confirm it in the code above the save.

The clear-form method resets the texts but not the enabled state of `cbAlanTipi`, `cbAlanTuru`, `cbTextYonu` and `txtBosluKKarakteri`. These are probably disabled somewhere when a required field is selected for editing. After clearing, the user cannot set those values for a new field. Enabling all four on clear brings the form back to a usable blank state.

Tests should cover these cases:
- Deleting a template with branch links removes the template row along with the links and fields.
- Default fields for a new template are reordered within that template only.
- Entering "abc" in either numeric box shows the validation message and does not throw.
- Editing a required field keeps ZorunluMu true, while new fields save with it false.
- After clearing, the four inputs are enabled.